The poacher's net in the test map is always live. Today a test can only prove that a net catches by teleporting the bird onto it. We want the net to catch only while the poacher's catch animation swings it out over the bird on its tree. A bird that is gliding through the catch should escape, and the poacher's quest catch should fail without ending the run.

Right now the test enters level 1 and taps to start. It then moves the player straight onto poacher.myNet and waits for GAMEOVER. The scene builds the net as a permanent trigger at a fixed offset, so nothing ties a catch to the poacher's catch clip. That also means nothing exercises the miss case. I'm making the net's BoxCollider2D start disabled and reshaping it into a thin strip over the bird's tree spot. Animation events on READY CATCH and CATCH will enable and disable it through a small component on the poacher. I'm choosing events over having Poacher toggle the collider from its state machine because the reach then follows the clip's timing exactly.

The test now needs two scenarios. In the first, on level 1, the poacher appears and walks in while the player keeps hopping on the tree. The net should be out and the player should end in GAMEOVER. In the second, on level 2, the player is airborne and gliding. I snap the poacher to targetMarker in the IDLE state so it catches straight away. Poacher.QuestCatchFail should then turn true, and the player must not reach GAMEOVER. The level-1 scenario depends on the poacher stopping short of its mark, so the net's localPosition has to be tuned to match that.